Calling StartAudioSource more than once, or calling StopAudioSource right after it, can leave audio in the wrong state. An earlier pending re-enable is never cancelled, so it can turn sources back on after a stop. Restarting should replace any pending start, and stopping should cancel it, so the final call always decides whether audio plays.

Today StartAudioSource calls StopCoroutine(CorunStartAudioSource()) before starting a new one. That stop passes a freshly created enumerator. Unity never ran that instance, so the stop does nothing. Every call to StartAudioSource adds another CorunStartAudioSource. StopAudioSource never touches them at all. It only walks the active AudioSources found by FindObjectsOfType. A start that is still waiting can therefore finish after a stop and undo it. The fix is to keep the Coroutine handle returned by StartCoroutine in a field. StartAudioSource stops the old handle before starting a new one, and StopAudioSource stops it too. The FireButton auto-fire loop has the same enumerator-versus-handle mistake, and it gets the same handle-based fix.

Stopping by method name would also work, but it only applies to string-started coroutines and ties the code to a name, so I'd rather hold the handle. The null check covers the case where nothing has started yet. Stopping a coroutine that already finished should be harmless. I'm not clearing the field when the coroutine ends, so a stale handle may stay in it; that looks harmless too. A test should call StartAudioSource twice and check that only one re-enable happens. It should also call Start and then Stop, and confirm the sources stay off after the coroutine's delay has passed.